The association trace page no longer builds because the element model's MAC address property now has a different casing. Client lookups by MAC address need to compile against the updated model again, so that each association's client is matched to its known element and product.

For each association, the page looks up a known element whose MAC address equals the association's MACAddress. If one exists, it takes that element's ProductId and fetches the product, otherwise the product stays null. The predicate passed to _elementService.GetFilteredItemsAsync still reads element.MACAddress. The element type now exposes this as MacAddress, probably as part of a naming cleanup elsewhere, so this reference breaks the build.

The fix is to point the predicate at MacAddress and keep the association side as currentAssocation.MACAddress, since nothing suggests that type changed. The comparison stays plain equality, so any matching on case or format stays as it is today. I still need to search the rest of the project for other uses of the old element property, such as mappings, queries and views. A test should check that an association whose MAC equals an element's MAC gets that element's product, and that an unmatched one gets null.